The funnel tracking address in the channel SDK is hard-coded, so it cannot follow the app's configuration; tests and deployments cannot point tracking at their own server. Also, saving a guest login stores the regular account's credentials instead of the guest's, breaking later guest re-login.

Right now FJSDK keeps s_TrackingServerURL as a fixed string literal, so every tracking post goes to one baked-in endpoint no matter what the app is configured with. The tests set AppConst.strFunnelURL to point at their own server before booting, so the URL should come from that setting. I'll make s_TrackingServerURL a static property that reads AppConst.strFunnelURL on each access, not a field set once. That way a value assigned after the class loads still takes effect, and each test with its own server gets its own URL. The call sites keep using the same name and need no edits.

SaveGuestLoginAccount writes m_Username and m_Password under strNameGuset. Those hold the regular account's details, so the guest slot gets the wrong pair. It should write m_GuestUsername and m_GuestPassword instead. A test should check two things: a tracking event reaches the configured funnel URL, and after a guest login the stored guest record holds the guest's credentials.